When the localization table contains an empty side or a repeated Czech key, loading throws. However, the entries read before the bad one stay in the English lookup. A failed load should leave no part of the catalog in place, so a half-built table can never serve translations.

Today the loader parses the JSON table and walks its entries, adding each Czech→English pair to the `english` dictionary. If an entry has an empty `cs` or `en`, or its Czech key already exists, it throws InvalidOperationException. By then every earlier entry has already been added. Anything that catches the exception, or reads the dictionary later, sees a partial catalog. That contradicts the intent that a bad entry fails the whole load.

The simplest fix is to clear `english` right before throwing, so the failure path always leaves the table empty. Building into a temporary dictionary and swapping it in at the end would also work. That approach, though, changes what happens to a previously loaded table on failure, and clearing keeps the existing structure. Probably whatever calls this and falls back on a missing translation needs a look to confirm it copes with an empty table. A test should feed a table with a duplicate key after a valid entry, expect the throw, and then check that the valid entry is no longer translated.